Typing in the pinyin-code search boxes (both the main one and the sales-detail one) is broken: each keystroke is forced to upper case, but the cursor jumps to the start of the box. Typing and mid-text edits land in the wrong place. Upper-casing should keep the caret where the user left it.

Both TextChanged handlers, txt_拼音码_TextChanged and txt_拼音码_销售明细_TextChanged, assign Text to Text.ToUpper(). Setting Text on a WinForms TextBox resets the selection, so the caret probably goes back to position 0 after every keystroke. As the existing comment says, the assignment fires TextChanged a second time. That second pass finds the text already upper case and goes no further, so there is no loop.

My fix is to read SelectionStart before the assignment and write it back afterwards, in both handlers. ToUpper keeps the string length the same for pinyin letters, so the saved index stays valid. I considered CharacterCasing.Upper on the controls, which would be cleaner, but that means editing the designer settings. Keeping the change local is the smaller step. On the re-entrant pass the caret is saved and restored unchanged, which does no harm. A test should type and insert characters mid-string in each box and check that the text comes out upper case and the caret sits right after the inserted character.